The zero contribution rate for privately insured persons in the KPV share is built with the five-argument decimal constructor, which makes it hard to read. It should be written as a plain 0.0 literal, keeping the same value and one decimal place.

Where the person is privately insured, and again in the inner else branch further down, kpvPflichtigerAnteil gets a ValueDatum whose value comes from new decimal(0, 0, 0, false, 1). That is zero with a scale of one, which the comment spells out as 0.0. The value is correct, but a reader has to work out what the constructor arguments mean, and the two places use the same opaque form. A decimal literal 0.0m has the same value and the same scale of one, so it matches what the comment says. It also keeps the trailing decimal place, in case anything formats or compares on scale.

I could use decimal.Zero or 0m, but both have scale zero and would print as 0 instead of 0.0. So I use 0.0m in both places. Nothing else needs to change, because the ValueDatum call stays the same. A test should check that the pushed value equals zero and that its string form is "0.0".